Two problems with the explosion action. First, a fighter with more than one collider inside the damage sphere gets the hit reaction once per collider, so a single blast hits it several times. Each fighter in range should take the reaction exactly once. Second, debris pieces should fly directly away from the explosion owner. Today they go off in odd directions depending on how each piece is rotated. Both make explosions feel wrong in play.

The damage query calls Physics.OverlapSphere around the owner's position plus sphereCenterOffset. It filters colliders to those with a PlayerController, optionally excluding playerCtrl when excludeOwner is set, and keeps only controllers that are hittable and have life above zero. It then maps each collider to its PlayerController and hands the list to TriggerReaction. The mapping happens per collider, so a fighter made of several colliders shows up several times, and the comment openly describes that. The simplest fix is to deduplicate the controllers after the Select and before ToList. A Distinct on PlayerController uses reference equality, which is exactly "same fighter". Both branches of the excludeOwner ternary need it. The existing comment should be rewritten to describe the single count.

For debris, randomForce is built in world space: the normalized vector from the owner to the piece, scaled by a random value between explosionForceMin and explosionForceMax. It is then passed to AddRelativeForce, which reads the vector in the piece's local axes. A rotated piece is therefore pushed in a rotated direction. I could transform the vector into local space first, but calling AddForce with the same ForceMode is the direct fix. The comment about relative force should change too.

A test should place one fighter with two colliders inside the radius and assert TriggerReaction receives it once, in both excludeOwner modes. A second test should spawn a rotated piece and check its resulting velocity points away from the owner.